In the phasor/vector diagram, a vector's label is drawn at a fixed distance past the vector's tip. For a full-length vector, the label can end up outside the diagram's frame, where it gets clipped or overlaps nearby controls. Labels should stay inside the frame and stay readable.

Right now the label point comes from CalcVectorPoint at length + scaleDetails along the vector's angle, and myDrawCenteredText centers the designator on that point. Nothing limits where that point lands. A vector whose length reaches the circle's radius puts its label a full scaleDetails beyond the rim, and that is probably past the frame. I could shorten the offset for long vectors, but that would move labels on short vectors too, and it still would not account for how wide the text is. I'd rather keep the current placement and clamp afterwards. I measure the designator with g.MeasureString and limit the center's X and Y so the text box stays inside a square reaching radius + scaleDetails/2 from the origin. That keeps the label within half a head's length of the circle's square.

Edge cases: X and Y are clamped separately. A diagonal label therefore slides along the edge of the square rather than along its ray, which is acceptable. Short vectors' labels are unaffected unless they already sit near that square. A text wider than twice the reach could make the lower bound exceed the upper one. Math.Max then wins and the label pins to the left or top edge, which is tolerable. A test should draw a full-length vector at several angles and check that the centered label rectangle lies within the square of half-side radius + scaleDetails/2 around the origin.